The template XAML cache is a static dictionary shared by every instance and thread, but nothing serializes access to it. Concurrent lookups and inserts can corrupt it or throw. Cache reads and writes need to be safe under concurrent use without changing what gets cached.

Right now xamlCache is a plain static Dictionary keyed by version and the editable flag. The method checks ContainsKey, returns on a hit, and otherwise queries the templates with SingleOrDefault. It then stores the result with the indexer, null included when no template is found. The doc comment even says the dictionary is shared without locking. A Dictionary is not safe for a write running alongside reads or other writes, so two threads missing on different keys at the same moment can damage its internal state.

I'll lock on the dictionary itself, once around the check-and-read and again around the store, and keep the database query outside both locks so a slow lookup doesn't hold up every caller. Two threads may miss on the same key and both run the query. That is harmless: both store the same value, and the indexer overwrites rather than throwing the way Add would. I considered ConcurrentDictionary, but locking keeps the field type and the doc comment small; I only need to reword the comment. Wherever the query sits, SingleOrDefault still throws without leaving a lock held, because a lock is released when an exception leaves it. A test should hammer the method from many threads over mixed keys and assert that it never throws and always returns consistent results, null entries included.